Several test classes prepare the same game data by hand inside their own boot callbacks. This covers the player's GroupID in the save/load known-group whitelist, the glitch sphere and corrupted stat elements used by tampered bodies, mind-space room placement and art, Old Pro lines, and the player's camera animator. Each copy is slightly different and easy to miss when a new test is written. I want every booted scene to already carry this prefab-level setup, so individual tests only build what they actually exercise.

Right now, when a collectible test creates a tampered body, it first puts a placeholder glitch sphere on the narrative thread manager. It also finds MindSpaceScene's Corrupted_StatElements and adds statButtonTransform and a CorruptedStatBacking child unless they are already there. The max-blood test has its own copy of the player-GroupID whitelist guard. The same guard appears in SaveLoadTests, PlayMakerBridgeTests, SequenceTests' KnownPlayerGroup and MindSpaceTests. SequenceTests also has AddCameraAnimator, and MindSpaceTests has Room, MindspaceArt and OldProMindspaceLines. None of this is something a test checks. It is content the real GlobalInfo prefab, player prefab and scene would already hold, and each test repairs the gaps itself.

The repeated Contains-then-Add guards show the fixtures are already being reused across boots. That points to setting this content up once, in the shared boot or scene setup, rather than pulling these helpers into a common test utility that every test still has to remember to call. I still need to check which shared file gets this work and that it runs before each scene's content callback. Tampered then becomes just the blank device and its body centre. BootWith in the max-blood test only places tapes and the upgrade. Reload no longer calls KnownPlayerGroup, and the sequence tests no longer call AddCameraAnimator.

The edge cases come from repeated boots in one process. The whitelist entry must not be added twice, and the stat children must not be duplicated. The shared setup has to keep those idempotency guards. The existing tests should still pass without changes to what they assert. A save/load round trip of the player's inventory and a tampered-body collection are the checks most likely to show a missing fixture.